When I reopen Output Control on a model that already has junction deltas, the Junction Deltas list is wrong. Entries can lack their parameter name, and a delta involving a renumbered junction is mislabelled or dropped. Saved deltas should reappear exactly as entered, named by parameter and junction numbers, for example "Stag. Pressure (psid): J1 Inlet - J7 Inlet". The run's output should still report them.

In the form's load, `Load_DeltaParams` fills `CMB_Parameters`, but it is only called inside the `ComplexityLevel < 100` branch, after the downstream junction list is filled. `LoadOutputData` builds the `LST_Deltas` entries through `BuildDeltaString`, which looks up each delta's name via `CMB_Parameters.AFTListGetIndex(.DeltaType)`. It probably runs before that branch, so the lookup finds an empty combo and the text comes out without the parameter. I will call `Load_DeltaParams` right after the other box loaders, ahead of `LoadOutputData`, and drop the later call. That makes it unconditional, which should be harmless when the tab is hidden. The alternative is to rebuild the list strings after the branch, but that duplicates work, so I won't.

This alone does not cover renumbered junctions. The deltas hold junction numbers, not indices. So `BuildDeltaString` should print `Abs(.UpJct)` directly instead of `JctObj(...).Number`. The validity check should map numbers through `JctIndexFromTag` before bounds-checking against `MaxJctIndex`. `LST_Deltas` also needs `BindStart`/`BindEnd` around the fill so its entries show. A test should renumber J2 to 7, add a Stag. Pressure psid delta, and reopen the form. It should check the exact list text, that no messages appear, and the 5.3 psid general-output line.